The change-release component's test only feeds it a file and never checks the result. When a user asks for IFC4X3_RC2, the output project's database should report the final IFC4X3 release. A test needs to confirm this so the release mapping cannot regress unnoticed.

Right now the prireVikChangeRelease entry in the input table passes only the file written by TestModel.Write("release.ifc"). So the test probably proves only that the component solves without error on a default release choice. Nothing checks which release the resulting model carries. The behaviour I care about is that asking for the IFC4X3_RC2 release ends in an IfcProject whose Database.Release equals ReleaseVersion.IFC4X3, meaning the candidate is treated as the final schema. That needs an explicit release input and an assertion on the output.

The table already supports extra positional inputs and a Then predicate, so I pass (int)ReleaseVersion.IFC4X3_RC2 as the second input. The component probably takes the release as an integer; I should confirm this on its input parameter. I then check output 0 with GhHarness.Out. The "as IfcProject" cast with "?." makes a null or wrong-typed output fail the predicate instead of throwing. I leave the _OBSOLETE variant as it is.